When a flash transfer's last block, or its only block, is small enough to fit in one CAN frame, it is still sent as the start of a multi-frame message. The ECU does not accept it, so the Bosch and CBCU3 flashes fail for such sizes. Short blocks should go out as proper single frames.

Both transfer paths fill txData1 with two header bytes first. Then comes 0x36. In the counter path, txData1[3] holds index + 1 and the data starts at offset 4. In the other path, the data starts at offset 3. That buffer goes to VCUSendConsecutiveFrame whatever the size, so a short block is framed as if more frames were to follow. A Bosch calibration that ends with a few leftover bytes, or a CBCU3 .bin with a rest of four bytes, therefore probably never completes.

Rather than write a separate single-frame builder, I want to drop the leading header byte when the message fits. The remaining second byte is probably already the length, so the frame becomes length, 0x36, counter and data, or length, 0x36 and data. The test is datasize + 2 < 8 in the counter path and PackageLen + 1 < 8 in the other. I need to check three things: that byte 1 really holds that length, that VCUSendConsecutiveFrame copes with a shorter array, and that System.Linq is imported. The tests should use sizes that leave a short tail: 256 bytes for Bosch (253 + 3) and a 4098-byte .bin for CBCU3 (4094 + 4). Each should confirm that the read-back still holds every byte.